Closing a PDF document currently wipes its custom properties. Any caller that took those properties before closing, for example to stamp them into a generated PDF afterwards, ends up with an empty set. A closed file's properties should stay intact for whoever holds them.

Today CustomProperties is a get-only auto-property that is created once. The close routine, which also nulls FileName, resets SqlQuery and clears _fieldValues, empties the same instance by calling CustomProperties.Properties.CustomProperties.Clear(). Any reference handed out earlier is therefore emptied as well. The create-PDF flow probably reads the properties and then closes the file, and the test now does the same: it grabs pdf.CustomProperties, calls CloseFile, then passes that object's custom properties to ApplyCustomProperties and expects the values to be there.

The fix is to give the property a private setter and, on close, assign a fresh PdfPropertiesProvider instead of clearing the old one. The API still presents an empty property set after close, and the detached instance keeps its data. I could have copied the properties out before clearing, but every caller would then need to know to do that. The test should check that properties taken before close still reach the stamper, for example that the PROJECT field comes out as P-7.